The Android UI test for the FitPic patient flow only taps through the intro page. It never checks that each intro step shows its icon, so a missing or zero-sized step icon would go unnoticed. The test should fail when any intro step appears without a visible icon.

The test opens the personal tab, picks the FitPic menu item, and taps the PrimaryAction of the FitPicPatientIntroViewModel page straight away. Nothing looks at what the intro page renders, so a step row whose icon is broken still passes. I plan to keep the view model in a variable and get the intro fragment's root view: the last fragment in the SupportFragmentManager of the newest activity. For each entry in intro.Steps, I find the LabelControl whose DataContext is the step's Text and take its parent as the row. I then require the row's first child to be an ImageView with nonzero width and height.

Layout happens asynchronously, so I wrap the check in RunningApp.PumpUntil rather than asserting once. Otherwise the icons could report zero size only because they have not been measured yet. The assertion message names the failure: an intro step shows no icon. This assumes the icon is child 0 of the row, which I still need to confirm in the layout. After the check, the tap on PrimaryAction and the rest of the flow stay unchanged.